Picking a new report period in the Spravka form overwrites the existing period object in place. Resetting the form also empties the details list the caller passed in. Both side effects leak into caller-owned data, so the caller's objects should stay untouched.

Right now, when the period dialog returns OK, the code creates a ReportPeriodInfo only if Period is null. Otherwise it writes Brief, Year, Quarter and the template-driven code and interval straight into whatever object is already there. If that instance came from the caller or is shared elsewhere, those writes change it silently. The reset path has the same problem. It calls Details.Clear() before nulling the field, and because the same list instance was handed in and passed on to ucSpravkaMain1, clearing it empties the caller's list too.

The fix is to always assign a fresh ReportPeriodInfo before filling it, and on reset to drop only our reference, leaving the caller's list alone. I could copy the list defensively when it is handed in, but that touches more code than I need to. I also update the comments so they match the new behaviour. A test should hold a reference to the original Period and Details, pick a period and reset, then check that the original period's fields and the list's contents are unchanged.